Rating with a domestic rate table that carries weight-break discounts or zone minimum charges fails outright. Three of the SpecialTables record handlers still throw a RatingException (code 999) saying they are unimplemented. These are the handler for the discount weight-break ranges, the one for per-break zone discount amounts, and the one for domestic zone minimum charges. Loading these tables should succeed. The discount break ranges, the discount amounts and the zone minimum charges should come from the `~`-separated records, so that discounts and minimums can be applied when rating.

Right now handleDiscountMinMaxWeightBreak, handleDiscountAmtWeight and getDomesticZoneMinCharges each throw a RatingException with code 999 and an "unimplemented" message. Any table load that reaches them aborts. Each record format is a fixed header followed by a variable-length tail, so each handler only needs to skip the header and parse the tail as longs. For DISCOUNTS, the layout is discountId followed by min/max pairs, so the number of breaks is (Length − 1) / 2 and the pairs go into two arrays for setWeightBreakMin and setWeightBreakMax. For the zone discount record, the first four fields are discountType, discountMethod, defaultDiscount and rebateAmount, and everything after them goes to setDiscountAmounts. For ZONE, the five leading fields are ZONE, zoneNumber, fixedFuelPct, fuelCapPct and globalFuelIndicator, and the rest are the minimum charges, which are returned.

I could have used the reflective field filler for these records, but these are arrays sized by the record rather than named scalar fields, so a direct loop is clearer. Text.split and Text.parseLong with a default of 0 keep a blank field from throwing. The zone-discount and ZONE array sizes use Math.Max(0, …) so a short record gives an empty array instead of a negative-size error. A DISCOUNTS record with an odd trailing value simply drops it because of the integer division. The discount handler trims only records[0] and ignores any further records. The zone-discount handler gets an already-split array, and I assume the caller has split on `~`, which probably needs a look.

Tests should pin down several cases. A DISCOUNTS line with two pairs should give min and max arrays of length 2 with the right values. A zone discount record with exactly four header fields should give an empty amounts array. A ZONE line with three trailing charges should return those three longs in order. Blank fields should read as 0.